Code that asks the project controller to open a plan in Microsoft Project, by calling EditProject on it, has nothing to call, because Project's automation cannot run in this environment. We need that call to exist and to end in a clear, predictable way instead of attempting automation.

Today this file only declares the EditCompletedEventHandler delegate, which carries the records whose tasks are gone after an edit. GEPSProjectController offers no way to edit a plan in Project, so callers that expect one have nothing to bind to. I am adding an extension method on the controller beside the delegate instead of changing the controller class, which leaves the class itself untouched. The method reads the static GEPSProjectController.ProjectIsInstalled. When that is true it throws NotSupportedException with the message "Microsoft Project automation is not available here." When it is false it returns without doing anything, and the flag is what tells the caller Project is missing. NotSupportedException needs a using System at the top of the file.

Callers probably check ProjectIsInstalled before calling, but that still needs a look. A test should pin down both branches: when the flag is true, the call throws NotSupportedException with that exact message, and when it is false, the call returns quietly and has no side effects.